When storage for a currency is full and a collector is collected, the collector's produced amount keeps growing by the same production more than once. Production since the last collection should be counted once, even when nothing can be stored, so collectors don't build up phantom stock.

Right now, once producedAmount is positive and the currency has an instance in CurrencyModel.CurrencyInstances, I read the combined capacity and current amount. collectorModel.CollectionTimestamp is only reset inside the branch where currencyAmount < currencyCapacity. But the production since the timestamp has already been folded into the recomputed ProducedAmount by then. When storage is at or over capacity, the timestamp stays old. The next collection measures from that same old time, so the same elapsed production is added to ProducedAmount again. The current comment treats this as keeping production counting from the last real offload, but that only holds if ProducedAmount isn't recomputed, and it is.

I'll move the timestamp reset ahead of the capacity check, still inside the producedAmount > 0 guard. Production is then counted from the moment it was added, whether or not anything gets offloaded. I'll update the comment on the full-storage path to say that ProducedAmount and the timestamp both change. When producedAmount is zero, the timestamp is still left alone; I'll confirm that case adds nothing. A test should fill storage to capacity and collect twice in a row, then check that ProducedAmount rises only by the production for the real elapsed time. It should also check that the under-capacity store paths behave as before.